The remote folder picker (frmRemoteSelectByType) and the other modal dialogs only hide themselves when the user confirms or cancels, so they never go through a normal close. Closing-time handling does not run, and the dialogs behave unlike a form closed from its title bar. They should close properly while callers can still read the selection or result afterwards.

Today the successful-selection paths and btnCancel_Click in frmRemoteSelectByType end with Me.Hide(). That ends a ShowDialog loop but skips FormClosing and FormClosed, so any closing logic is bypassed. This matters for a dialog like frmManageSettings, which has a FormClosing handler and sets bFinished just before leaving. I'll call Me.Close() instead, in this form and in the other dialogs. For a form shown with ShowDialog, Close fires the closing events and hides the form without disposing it. oSelectedFolder and oSelectedItem therefore stay readable by the caller, as do ReturnValue, CheckOutResult and FormCancelled in the other dialogs. I'll reword the comments that justified Hide so they describe this instead.

The edge cases depend on the callers. If any caller shows one of these forms with Show rather than ShowDialog, Close disposes it. Also, Close on a modal form with no DialogResult set probably leaves it as Cancel, so any caller that branches on DialogResult needs a look. A FormClosing handler that cancels would keep the dialog open. Tests should confirm that the selection survives after ShowDialog returns and that the closing handlers run.